The dosing service's hardware-setup validation for the dosing head cannot be given any extra input, and some callers elsewhere need to supply it. The validation should accept that input, while the existing dosing-head location-change handlers, for powder and liquid heads entering or leaving the dosing module, keep validating exactly as they do today.

These handlers call `_dosingService.ValidateHardwareSetupForDosingHead()` with no arguments whenever the location is `DosingHeadLocation.DosingModule`. That happens before the workflows are read and changed under `ServiceLock`. On the liquid path it also happens before `_dosingHeadPurgeService.HandleDosingHeadDisconnectedFromDosingModule()`. The validation method is gaining a parameter for other callers, which probably lives in files I still need to review, so every existing call here has to be updated. For these location-change flows there is no specific value to pass, and `null` should mean "no extra context", giving the same validation as before. I still need to confirm that the service really treats `null` that way.

I could give the parameter a default value instead. That would leave these call sites untouched, but it would hide the decision at each caller. Passing `null` explicitly keeps it visible that these flows deliberately opt out. Tests should pin down three things: each of the three handlers still validates when the location is the dosing module, it passes `null`, and the calls keep their order relative to the lock scope and the purge-service call.